The pay-posting test builds its own accounting database by hand. It drops a fixed list of tables, pipes a SQL dump through the mysql command-line client in a shell, checks the exit code, and then inserts the company settings (NIP, program name, book kind) itself. This makes the test depend on an external mysql client and a particular script path. It also duplicates setup that the Ksiegowosc side probably already knows how to do. The test should get a ready accounting database the same way other tests do, and then only point Ksiegowanie at it.

Right now `PolaczKsiegowosc` does two jobs. First it provisions the `kp4_posting_ksiega` database: it calls `MariaDb.Ensure`, drops `_SETTING`, `OKRES`, `KSIEGA`, `RYCZALT` and `_KSEF_DOCUMENT`, and runs `sh -c "mysql ... < 006_TalroViaRachunekWinForms/ksiegowosc-posting.sql"` from `MariaDb.Root`. It asserts that the process exits with 0, inserts three `_SETTING` rows and builds a connection string. Second, it writes the Ksiegowanie settings, which are Integracja, ProgramKsiegowy = Ksiega and BazaDanych. The provisioning half is what I want to get rid of. It shells out to a client binary, hard-codes the table list to clear, and seeds the NIP and program rows by hand. It can drift from whatever the accounting program really expects.

The plan is to build the database with `KsiegowoscDb.Make`, which probably lives in the other test files and sets up an accounting schema by the Ksiegowosc program's own means. I'll pass `Ksiega` as the name and an empty array of (string, string) pairs for extra settings, and keep the string it returns as the connection. I still need to check that `Make` writes the company NIP `526-025-02-74` and the program and book-kind settings that the hand-written INSERT used to provide. If it doesn't, the posting step will fail on its lookup, and those values would have to go through the pairs argument instead of the empty array. `PolaczKsiegowosc` then shrinks to taking that connection string and writing the three Ksiegowanie settings. I'd rather pass the string in than rebuild it inside the helper. That way the helper never guesses credentials or host, and the single place that creates the database owns them.

I call `Make` at the start of the test, before `KadryPlaceDb.Open`. That keeps setup failures apart from the pay flow. The `Zaksięguj` step then calls `PolaczKsiegowosc(ksiega)`. The later checks stay as they are: the confirmation texts, the April entry with gross as wages and employer contributions as other expenses, and `Wyksięguj` removing it. They already cover the posting, so they pin down that the new database behaves like the old dump.

Elsewhere, tests are also being tidied so that shared services get stopped in `Dispose`. Once this test no longer needs `Process`, I should check whether its `System.Diagnostics` using is still wanted.